The RightType enumeration has too many overlapping members for the same idea: several kinds of modification, consultation and read-only. Callers pick between near-synonyms inconsistently. Collapse it to a small, clear set (no access, read-only, update) and move every screen over to that set.

In this file, the general-ledger consultation screen declares ComposantGestionRightTypeProperty against ConsultationGLModuleBase with a default of RightType.Modification. The doc comment also names that default. Once the enumeration is reduced, Modification no longer means anything distinct. The matching member for full edit rights is Update, so this default and its comment both have to name Update. Neither the owner type nor the "ComposantGestionRightType" key should change. The same mapping applies across the other modules. Modification, ReadWrite and Creation become Update. Consultation, ConsultationSeule and LectureSeule become ReadOnly. Initialization becomes None.

I could keep the old names as obsolete aliases, but that would keep the ambiguity the cleanup is meant to remove. Renaming outright lets the compiler flag every remaining use. I still need to check files I haven't touched for leftover references and for comments that still use the old wording. A test should check that this property's default resolves to Update. The whole solution should also build with no reference to the retired members.